The lobby's online event, which rewards players for being online on a set number of days, has no end-to-end test. Nothing checks that, once the qualifying days have passed, the player can open the event panel, claim the reward, see the confirmation message and then have the event move on to its next goal. A regression here would only surface in play.

The test class already drives the game through the lobby with helpers such as EnterLobbyLogged, RunUntil, Run, Click and FindLabel. It shifts time on the fake server through Wire.ClockShift, and Dispose resets that shift to zero. I can build the online-event scenario from these pieces. After logging in, ActivityData.OnlineEvent should need 2 days and have time left. I then move the clock forward a day and refresh through MsgHandler.GetOnlineEvent, waiting on the callback instead of a fixed delay. At that point SecondsLeft should be 0, meaning the event can be claimed.

I open the panel directly with OnlineEventUI.Show on the top page's panel and click it. Opening it this way keeps the test from depending on whatever lobby button leads there. What the test needs to pin down is that a MessageBoxOK appears, that its Information label matches MainUIGeneral.FormatString(5001260), and that the event advances to a RequiredDayCount of 5. Whether the fake server really starts at 2 days and moves to 5 after the claim probably needs a check against the wire stub. Since Dispose already clears the clock shift, nothing else has to change.